Building the PrevSaude exchange file fails with an error whenever the sale's NFC-e access key or an item's category code was never filled in, for example on a sale without a fiscal key. The request should still be written, with those fields left blank or zero-filled.

When the request text is assembled, the access key is cleaned with `_strEnvio.sNFCE_CHAV.Trim` and each item's category with `.sPRD_CAT_COD.Trim`. Calling `.Trim` on a string that is Nothing raises a NullReferenceException, so the whole send aborts. That now matters more because PrevSaude's confirmation goes through the path that sends the queried items again. Those items may well carry no category, and the checkout only supplies a key when the note type is 2 or 3.

I could make every caller initialise these fields. But the values come from several places, and it is easy to miss one. Instead I'll use VB's `Trim()` function, which returns an empty string for Nothing. The padding then probably yields 44 spaces for the key and "00000000" for the category, the same as an empty value. `.sCOD_EAN.Trim` has the same risk, and I still need to check whether it can arrive empty. A test should run a PrevSaude sale with no key and an item without a category, and check that the request is written with that padding instead of throwing.